The message-export part of the main form no longer builds. It still refers to members by names the form does not have: the stop flag, the output-format selection, the file-naming helper, the progress and log callbacks, the Office 365 target mailbox and the SautinSoft converter. Because of this, the form will not compile. It has to build again, and the export loop has to use the form's real state. Pressing Stop should halt extraction. The chosen format (EMLX, MHTML, DOC, RTF and the others) and the chosen naming convention should be honoured. Office 365 folders should be created under the selected mailbox.

This file is one part of the partial class frmMainControl. It walks PST folders, extracts each message and saves it in the chosen format. It uses a set of names that the rest of the class no longer provides. Progress text goes into iCurFolderIndex. The loop checks blNeedToDoStop. Format branches test iOutputType. File names come from GetMessageNameWithDateTimeFormat_DefaultLang. Per-item updates go through SendMessageToCallbackMethod. DOC and RTF conversion calls ctrlTool. Office 365 folders are built from strOffice365RootPath and mailboxInfo_office365.RootUri. The other parts of the form use a different vocabulary. The reset code clears GlobalChkStop. The reset code switches on GlobalDestFormatIndex. The label update reads strMainProgress, which the form declares as a string field. There is a LogConsole callback delegate. So this part is out of step with everything around it.

The cause is that this part still carries the old member names. Some mismatches are only compile errors. Others would be real bugs even if they compiled. A separate blNeedToDoStop flag would never be set by the abort handler, which works on GlobalChkStop, so Stop would not halt the extraction loop. I looked at the cmbDestFormat item order: index 4 is EMLX and index 8 is MHTML. Those are exactly the indices the EML-suffix branch and the MHTML branch test. Keying them on GlobalDestFormatIndex is therefore correct. It makes the ".eml" plus "x" trick produce .emlx files only when EMLX is chosen.

I will rename each call site to the member the form actually has, rather than add the old names back as aliases or wrappers. Aliases would leave two stop flags and two format indices that can drift apart, and drift is the very bug here. The name lookups go to SetName, and the per-message updates go to LogConsole, with nExtract passed through unchanged. The folder label goes to strMainProgress. The SautinSoft calls go through the uo instance. The Office 365 branch builds its path from GlobalMBoxSelectedFileName1 and creates folders under GlobalSelecteMailBox.RootUri, for both the appointment and the generic folder cases. The import of SautinSoft.UseOffice becomes a using static. UseOffice is a class, not a namespace, so this is how the nested eDirection values stay in scope.

Some edge cases need care. The stop check sits in two places: the while condition and the early break inside the item loop. Both must use GlobalChkStop, or a stop pressed mid-message is missed until the next folder. The fallback names (folder path plus nExtract plus extension) are untouched, so collisions still resolve the same way. iSavingType is still used as the outer branch selector. I am not touching it here, but how it relates to GlobalDestFormatIndex probably deserves a look later.

Other parts of the class are moving to the same vocabulary. The MBOX loops switch from IsCancelled to GlobalChkStop and from Txtdestpath to txtPST. The reset routine now refers to cbNameConventionFormat and cmdConvert. I still need to confirm that SetName, uo, GlobalSelecteMailBox and GlobalMBoxSelectedFileName1 are declared with compatible signatures and types somewhere in the class. In particular, SetName must accept both the MailMessage and the loaded oMessage1 together with an int.

A test should check that the project builds. It should start an export and press Stop, and confirm that extraction ends early. It should select EMLX and get .emlx files, and select EML and get plain .eml files. It should select MHTML and get .mhtml output. DOC and RTF should still be produced through the converter. An Office 365 run should create the calendar and mail folders under the selected mailbox's root with the expected path.